Spin editors whose range starts at zero or below get values outside that range. For example, -3 on a 0..10 editor stays -3. The sign-keeping rule should apply only to ranges that start above zero, where a negative value means the setting is switched off. Other ranges should clamp the value itself.

Right now both overloads of CheckSpinValue treat every negative value the same way. They record the sign, negate the value, clamp the absolute value to min..max and then put the sign back. That fits ranges above zero, such as the storage's day limit, where a negative number marks a switched-off setting: -15 in 1..10 becomes -10. For a range starting at zero, -3 becomes 3, stays inside the range and comes back as -3, which is below min. A fully negative range fares worse: -15 in -20..-10 turns into 15, is clamped to -10 and probably comes back as 10. The doc comment even admits that negative values are not clamped against a negative min.

I will only flip the sign when min > 0, in both the int and double versions, and leave the rest of the clamping as it is. With min of zero or below, the value is then clamped directly. The existing guard for negating int.MinValue still applies, but now only on the sign-keeping path. I also need to rewrite the doc comment to describe both rules. A test should pin down four cases: -3 in 0..10 gives 0, -15 in -20..-10 stays -15, -3.0 in 0..90 gives 0.0, and -15 in 1..10 still gives -10.